The pickup test doesn't show that a player can actually get a barrel. It builds a fake "Barrel" object, injects it, and fires the pickup signal straight into the container. It never waits for the sea to bring a barrel and never touches the HUD. The quest tests have the same gap: they push "resource.collected.Thatch" statistics in by hand instead of collecting thatch.

I want these tests to play the way a player does. Start the game, wait for a real barrel to drift within reach, and press the hook's action button. Then check the belt contents, that the barrel is hidden, and how the quests progress. That way a break anywhere along the real path makes a test fail.

Right now `AFloatingBarrelTappedIsPickedUpIntoTheBeltAndHidden` starts "Game" and saves a `PlayerJson` named "Raft". It checks that a `Pickup` activity is registered, builds its own inactive GameObject with a `PickableComponent` whose Uid is "Barrel", injects it, and fires `DoPickup`. That proves the handler fills the belt with "Hook:1,Thatch:2,Fish:1" and hides the object. It skips the pool that spawns barrels, the range in which the hook can reach one, and the HUD button that triggers it. Those are exactly the parts a player depends on.

I'll add a shared internal static helper on this test class that acts as the player. It polls `FindObjectsOfType<PickableComponent>` each `Engine.Frame()` for a "Barrel" whose z lies strictly between 6 and 6.5, which I take to be inside the hook's throw. If none shows up within 60 seconds of `Time.time`, it fails with a clear message rather than hanging. It then takes element 0 of the private `_actionButtons` array on `UIHudControlsPanel` through `UiActions.Field`. It sends pointer down and pointer up to that button, runs the game for 5 seconds so the hook can pull the barrel in, and returns the barrel. I'm sending a real pointer press instead of resolving the handler because the whole point is to go through the UI. The explicit check for a `Pickup` activity can go, since the press only works if that wiring is in place.

The test itself starts the game with `QuestsTests.StartGame()`, which probably handles the start and player setup the old code did inline. Because the barrel now comes back as a component, the hidden check becomes `barrel.gameObject.activeSelf`. The belt expectation stays the same. The test name should describe the new flow.

The quest tests switch to the same helper. One barrel holds two thatch, so the step shows 2 of 3, and a second barrel finishes it. The fish count there becomes 2 + 2, assuming the belt and the `StackContainer` count the same fish. The box quest needs two barrels to reach three thatch. The risky part is the z window: if barrel speed or spawn rate changes, the helper could miss barrels or time out. That is worth confirming when I run the tests.